DES encryption and decryption fail whenever the key contains non-ASCII characters, such as Chinese text. A key that looks fine to the user never works. The decode methods for DES and AES also return the exception message when decryption fails. A caller cannot tell that error text apart from real decrypted content, so it may end up stored or shown as data. I want any key to work for DES encode and decode. Failed decryption should return an empty string and be documented that way. Results for existing ASCII keys must not change.

Both DES methods build the key by padding `encryptionKey` with '@' to eight characters, taking the first eight with `Text.Left`, and encoding that with `Encoding.UTF8.GetBytes`. The cut is made in characters, not bytes. An ASCII key gives exactly eight bytes. A key with multi-byte UTF-8 characters gives more than eight. DES needs an 8-byte key, so `CreateEncryptor` or `CreateDecryptor` probably throws and the catch block takes over. In `DESDecode` and `AESDecode` that catch returns `ex.Message`. The caller then gets a readable sentence that looks like a successful decode.

The fix is to force the key to eight bytes with `Array.Resize(ref rgbKey, 8)` right after encoding it, in both `DESEncode` and `DESDecode`. They must derive the key the same way, or round trips break. I choose truncation over hashing the key or changing how it is padded. For an ASCII key the byte array is already eight long, so the resize does nothing and existing ciphertexts still decode. Non-ASCII keys probably never worked before, so no stored data depends on how they are handled. Truncating bytes may split a multi-byte character, but that doesn't matter because the bytes are only key material. Eight UTF-8 characters always make at least eight bytes, so the zero padding from Resize should never come into play. I have not looked into the AES key path, so I leave it alone and only change its failure return.

For failures, both decode methods return "" and the summaries say so. One ambiguity remains: a valid ciphertext of an empty string also decodes to "". Callers that check for the old message text would need a look. What `DESEncode`'s own catch returns still needs checking for consistency.

Tests should cover these cases:
- A DES round trip with a key of Chinese characters.
- An ASCII-key encode whose output matches the output before this change.
- `DESDecode` and `AESDecode` on malformed Base64, which should return "".
- A decode with the wrong key, which should also return "".